In BugFallingFx's launch routine, the local counter named `num` gives no hint of what it counts. It should be renamed to say that it tracks how many effects were actually launched. This makes the method easier to read without changing its behaviour.

The launch method loops over fxList. For each entry where midGame.NewFxSpecial accepts it, the method increments a local integer called `num` and then calls LaunchInternal with a randomized start position, the launch vector, gravity and scale. The name `num` says nothing. A reader has to trace the increments to learn that it counts successful launches, not loop iterations or requested particles. Renaming it to `launched` states that directly.

This is a pure rename. Nothing else in the method changes: not the NewFxSpecial check, not the increment, not the LaunchInternal call. I only need to check whether the counter is read later in the method, for example returned or compared against a limit. Any such use must take the new name so the code still compiles. No test is needed beyond a build and a quick look at the effect in play to confirm it is unchanged.